The Windows-service hosts need a start-up gate: every inner web host should bind its port only after the database check passes, and the port bind should be retried when the port is already in use. Both should be covered by tests. The background service that runs the database checks has to match the retry and validator APIs these hosts now use.

Today RunDatabaseChecksAsync calls _retry.RunUntilConnectedAsync with _validator.RunChecksAsync as the action, an onFailure callback that logs a warning with the attempt number and delay, and stoppingToken. The new tests exercise a validator that exposes EnsureReady, which throws InvalidOperationException with a "Database is not ready." message when the database cannot be reached. So the readiness service should call the validator's EnsureReady member through the retry's ExecuteAsync, passing it as action, with onRetry and cancellationToken. I keep the same warning text and the same rule: readiness is marked only when the retry returns normally, and if it throws, waiters keep waiting. Other call sites of the old retry and validator names probably need the same rename, which I still need to check.

The tests pin this behavior down. An inner host must not be listening while the validator fails, and it must bind once the validator reports ready. With an unreachable server, WaitUntilReadyAsync must stay blocked until its own token cancels.